The G-code export writes G01 lines with coordinates in the machine's regional number format. On locales that use a comma as the decimal separator, lines such as "X12,34" are produced, and controllers reject or misread them. Output should always use a dot as the decimal separator, whatever the user's locale.

Both G01 branches build the line with interpolated strings. The X/Y/Z values use the :F2 specifier, and the feed `speedToUse` is written unformatted. Interpolation formats with the current culture, so on a German or French Windows setup the decimal point becomes a comma. Depending on its type, the feed value may also be affected. Grasshopper runs inside Rhino on the user's machine, so the culture cannot be controlled. The fix is to format explicitly with CultureInfo.InvariantCulture.

I could set the thread culture globally, but that leaks into the rest of Rhino. FormattableString.Invariant would also work. I'm choosing string.Format with the invariant culture because it keeps the same placeholders and the :F2 precision, and the feed stays unformatted. I add a using for System.Globalization. Other places in the file that write numbers into the G-code, such as header lines or comments, probably need the same check. A test should run the export under a comma-decimal culture such as de-DE and confirm that the output contains "X1.50" and no commas inside numbers.